This form code still uses the old, inconsistent enum member names. The same field type appears as d_code, diag or DX_CODE in different places, alongside image, DIVITI and the WIN/MAC version values. The shared enums are being moved to one naming scheme (diagCode, billCode, picture, DIV, Optometry/Opthamology), and until every caller follows, the project will not build. This file's references need to use the new names. Diagnosis-code filling, picture loading, product-type selection and the picture-box styling per version must behave as they do today.

In this file, the control-copy path builds a new CNIPictureBox and, only for certain CrystalGUI versions, sets StretchImage with no border. The diagnosis logic looks for the first blank field of the diagnosis-code type and writes dc[i].code into it. It also finds the link_row 0 code field that shares a link. The product logic sets pt to the DIV-style product type when hasDiv is true. The page-loading loop treats fields of the image type specially, and only when findControl locates them. All of these name enum members that, across the project, are being replaced by a single set of names. The other call sites already map diag and DX_CODE to diagCode, and billing/BILLING to billCode. So this file has to follow, or it will not compile.

I am renaming references in place rather than adding aliases to the enums. Aliases would keep the inconsistent vocabulary alive, which is the problem in the first place. The one rename here that needs real thought is the version check. WIN/MAC become Optometry/Opthamology, while elsewhere PD becomes Optometry. I still need to confirm this mapping, so that the StretchImage branch fires for the same installations as before and does not quietly change the look.

Renames are only harmless if the underlying numeric values stay the same. The "// 16"-style comments elsewhere suggest field types are matched by number from stored definitions, so the enum definitions probably need checking for that. Any place that turns an enum into a string also changes its output; for example, button names are built as "bt_" plus the type. Anything that looks those names up needs a look. A test should pin down a few behaviours: a form with a blank diagnosis-code field receives the code, picture fields still load their image, hasDiv still selects the DIV product type, and the picture styling applies under the expected versions.